Two local variable names in the score screen are unclear or misleading. In the random-name button handler, the generator is called `mcn`, which tells a reader nothing. In the scoreboard loop, the value read for each level is called `missionScore`, but the labels next to it say "Level". Please rename both so the code matches what it shows. Behaviour must not change.

`HandleRandomNameButtonRelease` builds an `SRMarkovChainNames` with arguments 2 and 5. It stores it in a local named `mcn` and calls `getRandomName()` on it to fill `playerNameField`. The abbreviation is cryptic, so I'll call it `nameGenerator`. That says what the object does without tying the name to how it works. Further down, the loop reads a saved int with `SRPlayerSaveData.getPreferenceInt(baseMissionPreference + i)` into `missionScore`. It then builds `labelLevelNumber` ("Level " + i) and `labelLevelScore` from it. The label names around it all say "level", so `levelScore` fits better.

Both are plain local renames, each used only within its own method or loop body, so nothing outside needs to follow. I'm leaving `baseMissionPreference` alone. It is probably a field, and it feeds the preference key used to look up saved data, so renaming it is a separate, riskier question. The constructor arguments, the preference key string, and label text and positions all stay as they are. There is no new behaviour to test. The check is that the project still compiles and the scoreboard and random-name button act as before.